Two things are wrong in the measuring statistics and the evaluation. First, the histogram sometimes puts a value that sits exactly on a class boundary into the lower class, or into none at all. For example, with a tolerance of ±0.5 split into 10 classes, such a value should always count in the class above the boundary. Second, the chart text shows "EG s/R" and the s/R limit with the nominal value added, which is meaningless for a spread. Both should be shown as they are. Evaluation and measuring should agree.

In the measuring statistics the histogram loop compares Istwert against ogr + (N − 1)·KlassenBreite and ogr + N·KlassenBreite in floating point. The values are Singles or Doubles and the class width is something like 0.1, so an edge such as 0.2 comes out as 0.19999… or 0.20000…1. A value lying exactly on that edge can fail the ">=" test for the upper class and land in the lower one. At the last edge it can drop out entirely.

My fix is to do both comparisons in Decimal, converting Istwert, ogr and KlassenBreite with CDec. Decimal represents the short decimal edges exactly, so the half-open rule [lower, upper) holds. I prefer this to adding an epsilon, which would need a tolerance chosen per characteristic. It also beats rounding each side, which the code does not do consistently. FormAuswKriterien bins absolute values with UEG and iTeil the same way, so it gets the same Decimal comparison. That keeps evaluation and measuring in agreement. Values outside the tolerance stay unbinned.

The chart text built for the measuring form also adds Val(MIni(MNr, 4)), the nominal, to the EG s value from MIni(MNr, 13) and to RK(MNr).OEGSR. Those are spread limits, not positions, so the nominal must not be added. FormAuswStatistikRK has the same sum in two label blocks and needs the same fix.

Tests should pin down several things. Values 9.8 through 10.3 with limits ±0.5 in 10 classes should fill classes 4–9 in both paths, with the absolute values in FormAuswKriterien and the offsets in measuring. The measuring text should show the R limit without the nominal. The evaluation labels should show EG s as 0.03 with no nominal added.